In the verification-code sending code, the local variable that holds the user's mobile number is named `moteltype`. That makes it look like some kind of type code and not a phone number, so the SMS branch is hard to read. The variable should be renamed to describe what it holds, and the sending behaviour should stay the same.

The method reads the user's record through `rdm`. It fills `mailto`, `uname`, `sexty` and a variable called `moteltype` from the `motel` column. In the SMS branch it checks `moteltype` for an empty string and then passes it to `string.Format` as the `<mobile>` value in `xmlmobile`. So the variable is plainly the phone number, and the name `moteltype` hides that. I'll rename it to `mobile`, which matches the XML element it fills. I'll leave the `motel` column name alone, because it belongs to the data source and renaming it would mean schema or query changes well beyond this cleanup.

This is a pure rename. The empty-number check, the localized messages and the message text don't change. I need to update the declaration, the assignment, the empty check and the format argument, and make sure no other local is already called `mobile` in that method. A test should confirm that the SMS XML still carries the stored number and that an empty number still takes the same branch.